The local variable names in DrawButtons, the method that lays out the A/B button prompts along the bottom of the inventory screens, are hard to follow. The two text measurements are called dim0 and dim1, and the total row width is called max, though nothing in it is a maximum. Readers keep having to check which label each measurement belongs to. I want the names to say what the values are, matching the a_label and b_label parameters. Drawing must stay exactly as it is: same positions, spacing, centring and right alignment.

DrawButtons measures a_label and b_label with the HUD font, or uses Vector2.Zero when a label is null. It then adds up the row width. That is the button width plus 10 plus the text width for each present label, plus 40 between them when both are present. It takes the height as the larger of the A button's height and the two text heights. It centres the row in Game.VIEW_RECT, or aligns it to Game.TS_AREA.Right when right is set, and draws each button with its label vertically centred. The logic is sound. The problem is the names. dim0 and dim1 rely on an implicit order to say which label they measure. max suggests a Math.Max result, which is confusing because the height line next to it really does use Math.Max.

I'm renaming dim0 and dim1 to a_dim and b_dim so they pair with a_label, b_label, m_a_button and m_b_button. I'm renaming max to width, since it is summed, not compared. I could also restructure the method, for example by measuring with a ternary or pulling out a helper for the per-button width. But that would mix a behaviour-relevant edit into what should be a naming cleanup. The task is readability with no change in output, so I'm keeping the control flow, constants and arithmetic exactly as they are.

The edge cases stay as they are: a null label still contributes zero size and skips its drawing branch, and the 40-pixel gap is still added only when both labels exist. One thing I notice but am deliberately not touching is that height uses m_a_button.Height even when only the B button is drawn. Changing it would alter layout and belongs in a separate, deliberate fix. Each identifier needs renaming at every use within the method, including the centring expression, the right-alignment branch and the vertical offsets. They are all locals, so nothing outside the method is affected.

This is a rename only, so the check is that it compiles and that the button prompts render in the same place. Suitable cases are a screen with both labels, one with only an A label, one with only a B label, and one with right set. If the project has any screenshot or layout comparison, running it across those cases would confirm the positions are unchanged.